The purifier does nothing unless it has a required object assigned: without a requirement it never starts. And when little input is left, one frame's processing can push the input below zero while adding more output than was actually consumed. It should run freely and never take more than the input holds.

Inside the block guarded by _CapacityIn > 0 && _CapacityOut < MaxCapacity, _realyCanRun starts as false. Only the _requireAny branch can change it, by copying _requireGO.activeSelf. So a purifier with _requireAny false is never able to work. The intent is clearly "run unless a requirement says otherwise", so the default should be true, and the requirement check can still veto it. I prefer this to adding an else branch, because it keeps the gating in one place.

SpendUnits is PurifyPerSec * Time.deltaTime, with no regard for IN.CurCapacity. The Mathf.Max(0, …) on the subtraction only stops a negative spend; it does not cap the spend at what is available. I clamp SpendUnits to IN.CurCapacity so the input stops at zero and the output gains only what was taken. A test should check that a purifier without a requirement runs. It should also check that an input holding less than one frame's worth ends at exactly zero, and that the output rises by that same amount.